The OnGUI code that draws the health bars and the "You died!" dialog in the final boss fight uses local names that say nothing about their purpose. The screen-edge offset is called `inc`. The dialog's half-sizes are `sizex` and `sizey`, and the button dimensions are `w1` and `h2`. Anyone adjusting the layout has to work out from the arithmetic what each one means. The other level scripts are getting the same cleanup, so the code should read clearly and consistently across them. On-screen behavior must stay exactly the same.

The final boss OnGUI pass draws two health bars. The player's bar is anchored at the top right, with x at Screen.width minus hpBG.width minus an offset and y at that same offset. The boss bar sits at the top left at (offset, offset). Both fill proportionally by clipping an inner group to `cutout` width: 150 counts as full for the player and 30 for the boss. When the player dies, a 160-high box is centered on screen. Its group starts at the screen midpoint minus half the box size, and a 150 by 100 "Try Again?" button is centered inside it using those same half-sizes before reloading "FinalBoss". The values are all correct, but the names are the problem. `inc` is really an edge padding of 20. `sizex`/`sizey` are half the box width and height, not sizes. `w1`/`h2` are an unrelated-looking pair that actually mean button width and height.

I'll rename only the locals: `inc` becomes `padding`, `sizex`/`sizey` become `halfwidth`/`halfheight`, and `w1`/`h2` become `buttonwidth`/`buttonheight`. The padding and half-size names are the same ones I'm using in the other boss script, so the files read alike. I considered pulling the padding and button sizes out into shared fields or constants. That would change more surface than this calls for, and it would tie scripts together that currently stand alone. `cutout` is already clear enough in context, so it stays. The integer truncation when computing the half-sizes stays exactly as it is, as do the 150 and 30 divisors.

Since every expression keeps its structure, rendering must be pixel-identical. The main risk is a missed occurrence, for example `inc` in the boss bar's BeginGroup, or a shadowing clash with the existing `w` and `h`. The compiler will catch any leftover reference. A quick check is to compare screenshots of both bars and the death dialog before and after, and to confirm the button still reloads the level.